The two methods in the bridge geometry code that build the series of road cross sections along a deck are hard to follow. They keep their working collections in locals named `list1` and `list2`. Those names say nothing about what the lists hold: one is the growing ordered series that starts with the begin section, and the other holds only the end section, which is joined on last. I want these locals renamed so the purpose of each list is plain, with no change to how sections are sampled, ordered or converted. The same kind of clean-up is happening in other geometry and window-helper files.

Both methods follow the same pattern. Each takes a begin cross section at a computed begin station and puts it into `list1`. It also takes a second begin section ten units before it, through `road.GetCrossSection2(beginCross2.Sta - 10)`. It then takes an end cross section and puts it alone into `list2`, with a companion section ten units beyond the end. Next it walks the available crosses. For each one it adds interpolated sections every `segmentLength` from `scrossSta + segmentLength` up to and including `m - segmentLength`, then adds the cross itself. The walk stops once a cross's station reaches `endSta - segmentLength / 2`. After the walk, `list2` is appended to `list1`, and every entry is wrapped in a `BCrossSection` and added to `ls`.

Nothing in the behaviour is wrong. The problem is that `list1` and `list2` read as interchangeable when they are not. The first is the full ordered series of sections, and the second only exists to hold the end section until it is appended. One method has a comment saying the end section goes last so the series stays in station order, and the names should carry that same intent. So I will rename `list1` to `sections` and `list2` to `endSections`. That makes the final `AddRange` read as "the series, then its end part".

I am deliberately not going further, even though the code invites it. The second list holds exactly one element, so it could be replaced by a single `Add(endCross)` after the loop. The two methods are also nearly identical, apart from how the begin and end stations are computed, and could share a helper. Either change would alter structure, though, and this pass is meant to stay purely about naming so it is trivially reviewable. The same goes for a few oddities I will leave alone. The bare call to `road.GetCrossSection2(cross.Sta)` discards its result. The `beginCross2` and `endCross2` values are computed and probably not used further in the lines I am touching. Those should get their own look later, because the `GetCrossSection2` calls may have side effects that matter.

The renames are local to each method, so nothing outside needs to change. I do need to update every use in both methods: the declaration, the initial `Add`, the `Add` inside the interpolation loop, the `Add` of each cross, the `AddRange`, and the final `foreach`. `sections` must not collide with any other local or parameter in either method. I should check the parts of the methods I am not editing for that, and I will rely on the compiler to catch any I miss. The companion edits elsewhere, such as `array2` becoming `points` and `zero`/`obj2` becoming `ownerHandle`/`reference`, follow the same pattern and likewise do not change behaviour.

Since behaviour must be unchanged, a test should pin the output of both methods for a fixed road and bent configuration. That means the count of `BCrossSection` entries in `ls` and their stations in order: the begin station first, the interpolated and crossing stations in between, and the end station last. It should include a case where `segmentLength` is below 1, and a case where a cross falls within half a segment of `endSta`. Results should match before and after the rename.